Persistent settings do not round-trip correctly through the configuration-file settings provider. The per-group default settings file is not found, so defaults from it are ignored. Values written by SetPropertyValues are not read back as expected. The stored XML does not follow the standard client-settings layout. The provider should do four things: find the default file from the settings class and its group name, write user values to the per-user roaming file, read default sections only when the file is really on disk, and store each value in the usual element that the .NET settings classes expect. Saved settings must survive a restart.

The store builds an ExeConfigurationFileMap in two places. Both resolve the default exe-level file with DefaultSettingsFileLocator.GetExeFilePath, and both pass it context["ProviderType"] as the type. The file name comes from context["GroupName"] plus the extension constant. The code that fills the context only ever adds "SettingsType", "SettingsTypeName" and "SettingsKey". So the type handed to the locator is probably always null, and the group name is probably always empty. That would explain why the default file is never found. The fix is to read the settings class type under the key the provider actually writes. In the same pass, the provider should put the full type name under the group-name key the store reads. I want that key pair to go through shared constants rather than string literals, so the two sides cannot drift apart again. The second map-building spot still uses the literal "SettingsType" for now. I should check that it matches the constant's value.

SetPropertyValues opens the mapped configuration at PerUserRoamingAndLocal. The local and roaming file names are both the same combined path under userConfigPath. At that level, writes go to the local layer, and I am not sure reads on the other paths look at the same level. Opening at PerUserRoaming makes the save target the one user file explicitly. That file is still the same physical path, so nothing moves on disk.

The default-section reader currently guards on appconfig.HasFile before it walks the section group. For a mapped configuration, I do not fully trust what HasFile reports about the file I care about. Checking File.Exists(appconfig.FilePath) ties the guard to the actual path. I need to confirm that System.IO is imported, because elsewhere the file uses fully qualified System.IO.Path. One edge case remains: the file exists but lacks the default settings group. Then GetSectionGroup can return null, and group.Sections would throw. That deserves a look, though it is not what I am changing here.

SerializeToXmlElement wraps each value in a "serializedValue" element. The standard SettingElement in a ClientSettingsSection stores its content under "value". If the element has any other name, the value probably will not bind when the section is read back. I am renaming it to "value" so written files follow the normal layout. Files already saved under the old element name will probably not be read back, so existing user files may lose their stored values.

Tests should cover three things. First, a save followed by a fresh load returns the same values. Second, the written user file holds the value under a "value" element inside the expected section. Third, defaults come from the group file that is located through the settings class type and group name when no user value exists. Another test should show that a missing default file is skipped without error.